Building this form produces compiler warnings. Every try/catch that reads a cell from uGriglia into a local variable declares an exception variable, ex, that is never used. This happens in the edit path, which opens FRM_ADD_PRENOTAZIONE, and in the delete-confirmation path. The warnings add noise to the build output and make real warnings harder to spot. I want these warnings gone without any change in behaviour. A cell that can't be read should still fall back silently to its default value, an empty string or -1 for the state.

Each cell read works the same way today. It calls uGriglia.GetCellValue on ir[0] with a column name such as "CodFisDocente", "CodPrenotazione", "FkStato" or "Cliente". It converts the result with ToString, or for the state with Convert.ToInt32, and stores it in a local that was initialised before the call. If anything throws, the empty catch swallows it, and the local keeps its default. Per the comments, the edit dialog then opens with an empty value. For the state, the -1 default means the extra warning about a linked order is not shown. Every one of those catch clauses declares `Exception ex` and never uses ex. That is what the compiler warns about.

The fix is to drop the variable name and keep `catch (Exception)`. I could instead write a bare `catch { }`, but that changes the syntax more than needed, and the explicit type makes it clear these handlers are meant for ordinary exceptions. I could also log ex, or replace the try/catch with null checks or TryParse. Either of those would change behaviour, or at least widen the scope, and this task is only about the warnings. Another option is a pragma to suppress the warning. That would hide it rather than remove the cause. The catch type stays Exception, so exactly the same exceptions are caught and swallowed as before.

No other part of the form, nor FRM_ADD_PRENOTAZIONE, needs to change. Other catch blocks elsewhere in the file with an unused ex would probably warn in the same way, so a quick search is worthwhile. A test should confirm two things. First, the file builds without the unused-variable warnings. Second, a row whose cells can't be read still opens the edit dialog with empty strings, and still skips the linked-order warning on delete.